The XML doc comment on a draw method in the IDrawingSession interface describes the format parameter as an ElementList3 "(old Fn)". That parenthetical is unclear and says nothing useful about the parameter. The comment should describe the parameter types plainly so readers are not confused.

The summary on this IDrawingSession overload says the format parameter is an ElementList3 and the value is a ValueElement2, and that both sit between the text and the RenderTarget. It also tags ElementList3 with "(old Fn)", and I can't tell what that refers to. To someone reading the interface it looks like a leftover name with no meaning. The rest of the sentence is accurate and useful, so I'm only dropping the parenthetical rather than rewriting the comment. The method signature stays as it is.

This touches documentation only, so behaviour doesn't change and no test is needed beyond the build still succeeding. No other files are being changed alongside this one. Other files in the project probably carry similar wording, so it's worth searching the project for the same "(old Fn)" phrase and making the comments consistent.